The table tests stop at "coins appear" after a catch. They never check that the seat then shows the settled score. They also never check the auto-fire assist skill, which should fire on its own without a touch and stop when its button is pressed again. Both behaviours need coverage so regressions are caught.

The existing table test catches a fish and asserts only that some Game_Coin objects exist. That proves the coins spawned, but not that the seat's kScore label ends up with the server's score for player 10001 once the coins arrive. I'll run the simulation a bit over two seconds longer. Then I'll compare Seat("10001").kScore.text with UIHelper.SetCoinStandard of server.playersInfo[10001].nScore, so the formatting path is pinned too.

For auto fire, the table fixture now builds real assist skills, "skill_auto" among them, so a test can click it through UICamera.Click. I count the player's shots as BYServerRecord entries with uid 10000 and fishType 0, which are probably plain fires. After enabling, two seconds should produce more than three extra shots with no touch. After a second click I let half a second pass for any in-flight shot, take a count, run one more second and expect no change. The skill likely depends on the guide being complete, so I set Global.CompleteGuide true and reset it in a finally so other tests stay unaffected.